The time-limited gacha config class carries only an ID and a start and end time. It says nothing about which cards the event shows, how much score each draw earns, or which score boxes it unlocks. The game needs those values from config to run and display the event.

Today the config class holds only ID, StartTime and EndTime, so the card pool, the per-draw score and the score reward boxes have no place to be loaded into. I am adding a CardList of card ids, an int DrawScore, and a ScoreReward list. Each ScoreReward entry pairs a Score threshold with a ConfStaticBox BoxId, using a small new TimeLimitedGachaScoreReward class rather than two parallel int lists that could fall out of step. The two treasure-hunt config classes get their list fields in the same way.

Both lists start as empty instances, so a row that leaves them out gives an empty list and never null. The doc says there are three boxes, but nothing enforces that count. I still need to check that the config loader fills these public fields, and that the gacha logic reads them. A test should load a real row and confirm the cards, the score and the box thresholds come through.